The example host can only run a driver's generic calls: test or print, with a printer, a report and Name=Value settings. The Crystal driver also has SAP Business One calls: printing a test report for a company, and fetching a report's file by its code. The host cannot run either, so they cannot be tried by hand. I want two commands for this, `sapreport` and `getfile`. Each should take its arguments by position, with the company given as a folder. `getfile` should report success or failure through its output and exit code.

Today Main loads the driver and reads args[2] as the printer and args[3] as the report path. It then parses every argument from args[4] on as Name=Value, splitting at the first '='. Each pair becomes a Param: entry, the connection string, a RunParameters property or a driver setting. After that it calls Test or one of the Print overloads through IDriver. The Crystal driver's PrintTestReport and GetFile are probably not on IDriver, since they are specific to SAP, so nothing in the host can reach them.

I call both methods through `dynamic`. Widening IDriver for one driver's SAP entry points would be wrong, and reflection would only add noise to a small tool. The company is a CompanyService built from a folder path, from the SAPbobsCOM stubs. GetFile's arguments do not fit the printer/report layout, so `getfile` has to branch off before those are read. It prints OK or "GetFile failed" and returns 0 or 1.

`sapreport` reuses args[2] as the printer and args[3] as the SAP folder. Its later arguments are company, server, user, password, an optional NDB (default empty) and an optional report type (default INV20002). These contain no '=', so the Name=Value loop would fail on its Substring call. The loop must skip them when the command is `sapreport`.

The header comment needs both usages. A test should pin down two things. PrintTestReport should print the INV20002 template from a company folder's RDOC subfolder. GetFile should write the named file for a known report code and return false for an unknown one.